This form builds every server address as the configured IP, a backslash, then the instance name. When the SQL Server runs as the default instance, the instance name is left empty, so the address ends in a stray backslash and no connection opens. The branch list then stays empty, and the transfer, the database check and the backup all fail. Installs on a default instance must work: with no instance name, the host alone should be used. A named instance must still connect as it does today.

Every connection string in this form that talks to the local SQL Server builds its address the same way: InnerTrim of KendiServerim._ServerIP, then a backslash, then InnerTrim of KendiServerim._ServerAdi. That happens in the load-time connection that reads SubeAktarimAyarlar, in the per-branch source connection that uses Integrated Security=SSPI, in the destination connection KarsiBaglanti that points at EslesenSirket, and in the database-count check. The SMO Server used for the backup is built from Environment.MachineName plus a backslash plus the instance name. Five call sites all follow the one pattern.

The problem is the empty instance name. A default instance has no name, so the data source comes out as the host followed by a bare backslash, and that is not a valid server name. The load-time failure is only recorded, so the user sees an empty branch list and nothing more. The later connections and the backup hit the same malformed address. The fix is to leave out the separator when the instance name is empty after trimming, and use the host alone.

Another place, where conStringKaynak is built, handles the same case with an inline conditional. I could copy that into all five spots here, but that would repeat a long ternary inside already long concatenations. Instead I'll add one small static helper, Kaynak, next to InnerTrim. It takes a host and a raw instance name, trims the name with InnerTrim, and returns either the host alone or the host, a backslash and the trimmed name. Each site then replaces its "host + backslash + name" part with a single call, and the rest of every connection string stays as it is. For the connection strings I pass the already-trimmed IP as the host. For SMO I pass Environment.MachineName unchanged, as it is used today.

Edge cases: a name made only of spaces trims to empty, so it counts as the default instance, which is the intent. A name with inner spaces still collapses the same way InnerTrim always did, so named instances produce exactly the string they produce now. InnerTrim calls Trim on its input, so a null instance name or IP would still throw here, as it already does. The other place guards with a null-coalesce. Whether these fields can ever be null here needs a look. I'm not adding that guard in this form as part of this fix.

Beyond the five sites nothing else in this form changes. The credentials, Initial Catalog and the SSPI flags keep their current text. The comment above the first connection string describes the IP-plus-name example. It stays true for named instances, and the comment on the helper covers the empty case. Other forms that build a data source by hand probably have the same flaw. One of them is already being fixed. The rest should be searched for the backslash-joining pattern.

A test should pin down the helper's outputs: an empty name gives the host alone with no trailing backslash, and a whitespace-only name does the same. A name like INST gives the host, a backslash and INST. A name with surrounding or inner spaces gives the trimmed form. The important case, checked end to end, is that a default-instance install lists branches and runs the backup, and that a named-instance install behaves as before.